The WPF proxy classes do not agree on a threading model. Some are marked SINGLE_THREADED, some RUN_NOT_ON_HOST, some Both, and a few still carry stale namespaces and imports. Every WPF proxy should declare the single-threaded-apartment model WPF requires, so that calls into WPF elements always happen on an STA thread.

ElementHostProxy is currently tagged with ThreadingModel.SINGLE_THREADED. Its siblings use a mix of values: FrameworkContentElementProxy uses SINGLE_THREADED, ListBoxProxy uses Both, and TextBoxProxy, ToolBarProxy and similar proxies use RUN_NOT_ON_HOST. WPF objects are bound to an STA dispatcher thread, so a loose or mixed model probably lets the domain run proxy code on the wrong thread. I will set every WPF proxy to ThreadingModel.STA. I am not adding per-class special cases, because the Wpf namespace should behave the same throughout. I still need to confirm that STA exists on the ThreadingModel type and how the domain dispatches on it.

In this file I am also dropping the using for Rational.Test.Ft.Value.Net, which is probably unused. I am switching the constructor's Object parameter to the C# keyword object. Files still in the Privaro namespaces move to Rational. A test should check by reflection that every proxy in the Wpf namespace reports STA, and that the project still compiles once the imports are removed.